The keyframe image service always posts to a fixed Volcengine Ark images endpoint. We need it to follow the same configurable Ark base address as the rest of the keyframe image settings. Then a test or proxy environment can redirect these calls without rebuilding.

Right now SubmitAsync in VolcAutoMixKeyframeImageService builds its HttpRequestMessage from a literal images/generations URL. That literal duplicates the value in VolcAutoMixKeyframeImage.Endpoint. Endpoint is becoming a static readonly value computed from the VIDEOWORKBENCH_VOLC_ARK_BASE environment variable, with the Beijing Ark v3 base as the fallback. If the service keeps its own copy of the string, the override would apply to whatever reads Endpoint but not to the actual submission. So the service should simply reference VolcAutoMixKeyframeImage.Endpoint instead of adding a second environment lookup here.

Auth headers, content and the send path stay untouched. Endpoint is static readonly, so it is read once per process. A test therefore has to set the variable before the type initialises. A base with a trailing slash is trimmed by Endpoint's own logic. A test should use an injected client to capture the request URI. It should confirm the default URL when the variable is unset and the overridden base plus /images/generations when it is set.